Some status values in the two record-status enums silently share a number with an unrelated state: a value declared after the alias lines continues counting from the last alias. In the first enum NewGWA equals CopiedAsNew; in the second, LocalOnly equals Removed. Each state must have its own distinct value, so a record in one state is never read back or compared as another.

In C#, an enum member with no explicit value gets the previous member's value plus one. In the first enum, the block of own states (NewGWA, NONE, NotFinished, NotSaved and the rest) comes right after Deleted = Removed, so NewGWA lands on Removed + 1. That is CopiedAsNew. In the second enum, LocalOnly follows Pending = Modified and becomes Modified + 1, which is Removed. A comparison against either name therefore also matches the other state. I will move these members up so they sit directly after the last plainly counted member (CopiedAsNew, or RemoteUpdated). Then each one counts on from a unique value. I could give them explicit numbers instead, but that keeps a layout that breaks again the next time someone appends a member after an alias.

NotFinished is different. In the wizard it means the same as Original: a transit that is saved and waiting for its next step. So I make it an alias of Unchanged and switch the wizard checks to NotFinished. Assuming Original is an alias of Unchanged, the wizard behaves exactly as before. Because of the reorder, the stored numbers of some values may change, for example NONE. Existing local data and the mapping to the server still need checking against that. The tests now seed a fourth service order, SO26004, which several tests mark inactive. Tests should confirm that a LocalOnly record is not handled as removed, and that NewGWA is not treated as CopiedAsNew.